In the rose level, tapping a rose can also open a random number of extra roses. Those extras can be roses that are already open, yet each one still counts toward the bloom count. The level can therefore end as won while some roses are still closed. The win should come exactly when every rose is open.

Today, after a tapped rose blooms, `Random.Range(0, _RoseList.Count - _bloomCount)` picks how many extras to open, from zero up to one less than the number still closed. Each extra's index is computed as `(index + i) % (rand + 1)`. That wraps on `rand + 1` instead of on the list length, so the extras always come from the first `rand + 1` entries. Some of those may already be open: with index 4 and rand 2, the extras are 2 and 0. Every extra still raises `_bloomCount`, so the count overshoots the number of roses really open, and the win fires early.

My fix is to have each extra walk forward from the tapped index, wrapping on `_RoseList.Count`, and skip any rose whose `PolygonCollider2D` is already disabled. A disabled collider is how the code already marks a rose as open. Because rand never exceeds the closed roses minus one, the walk always finds one, so the loop ends. A test should play the level by tapping every rose and assert that the win is stored only at the moment all colliders are off.